Every stubbed member across the HostMgd wrapper calls Logger.Report with the bare literals 3 and 255. A reader cannot tell that 3 is the error level and 255 is the "not implemented" message code without opening the logger. Copies of the literals can also drift from the real values. I want all these call sites, starting with PaletteAddContextMenuEventArgs, to state their intent by name, with logging behaviour unchanged. That makes the stubs easier to audit and search, and safer to maintain.

In PaletteAddContextMenuEventArgs, the constructor and each of the four property getters call Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). The getters then return the stored field. The same call appears, in much the same form, in many other stubs in the project, such as ViewEventArgs, CommandClassAttribute, the plotting services and the editor input types. The problem is not a wrong result. The numbers are unexplained and duplicated, so finding every "not implemented" report means grepping for a magic 255.

I will reference named constants on Logger: Logger.Error for the level and Logger.MsgNotImplemented for the message code. I chose this over a dedicated helper such as Logger.NotImplemented(). Keeping the three-argument Report call keeps each edit mechanical and leaves the method-name argument visible at the call site. A helper would also need its own way to capture the caller's name. The constants must hold exactly 3 and 255 so that log output stays identical. If they do not exist yet, they need adding to Logger, and I still need to check their current definition. Files in the ToolPalette namespace reach the logger through API.Logger, so their references need that qualifier too. Some editor input files use the fully qualified System.Reflection.MethodBase with a null-forgiving operator, and those stay as they are apart from the two constants.

Return values and field assignments must not change. A test should build the event args, read each property, and assert two things: that the values passed to the constructor come back, and that each access logs exactly one entry at the error level with the not-implemented code and the member's name.